Rules in a .gitignore that sits in a subdirectory do not match the files they should. They are tested against the file's path from the repository root, but git reads them relative to that .gitignore's own directory. Nested ignore files should filter the files under them the way git does.

Today GitIgnoreParser loops over directories, looks each one up in _directoryRules, and skips any that hold no rules. It then tests denyRegex, and after that acceptRegex, against normalizedFilePath, which is the full repository-relative path. A .gitignore at the root works because its directory key is "" and the full path is already relative to it. A nested file such as src/.gitignore with a pattern like build/ is tested against src/build/x, so anchored patterns fail to match. My fix strips the directory prefix plus its separator before matching. An empty dirPath keeps the full path. I slice at dirPath.Length + 1, which assumes normalizedFilePath really starts with dirPath followed by a slash. That probably holds because the loop walks the file's own ancestor directories. I should confirm this, and confirm the separator normalization, or the slice could cut the wrong characters.

Another option is to rewrite each pattern with its directory prefix when the rules are compiled. Matching against a relative path keeps the regexes as plain translations of the file's text, so I prefer that. Deny still wins over accept inside each directory, and the log messages still report the full filePath. A test should put an anchored pattern in a nested .gitignore and check that it ignores the file under that directory. It should also check that the same pattern does not ignore a file with the same name at the root, and that root-level rules behave as before.